List columns can show numbers, money, prices, dates and codes, but they cannot show a ratio as a percentage. A value stored as a fraction, such as a sell-through rate of 0.4, should read as "40.0 %" in a list column.

Formate turns a cell value into text according to the column's ColumnCasing. Numeric formats like MoneyEspace and Prix go through BListView.FormatDecimal with Convert.ToDouble. Dates use the short date form. There is no case for a ratio, so a fraction falls through to whatever the default path does and shows up as a bare decimal. I want a Pourcentage casing that multiplies the value by 100, formats it with one decimal in the current culture, and appends " %". I put it next to the other numeric cases instead of reusing FormatDecimal, because a percentage needs the scaling and the suffix. The Pourcentage member of the ColumnCasing enum probably has to be added too, and that still needs a check.

A column using this casing must supply a ratio, not a value already multiplied by 100, or it will read 100 times too high. The new stock-analysis tab computes its sell-through column as 100 × sold / (sold + stock) and uses Defaut, so as it stands it does not rely on this case. Values that Convert.ToDouble cannot convert fail here in the same way they already fail for Prix. A test should check that 0.4 gives "40.0 %" and 0 gives "0.0 %" under a fixed culture, with the decimal separator following that culture.